The admin enquiry handler carries out enquiry deletes, saves and status ("isclass") changes for any admin who reaches it. It never looks at whether that admin holds the order/enquiry-edit permission. Admins without that right can still change enquiry data. These write actions should honour the permission groups like the other admin pages do.

Right now the handler switches on Action.ToLower(). The "enquirydel" case deletes the ids in selectinfoid. "save" builds a GALVATRA.Model.enquiry from the request. "enquirymode" updates isclass for an eid. None of these asks bllAdmin.powercheck. A login check probably runs earlier in the page, but being logged in is not the same as holding the right to edit enquiries. The fix has to go into each of these write actions, and the same kind of check is going into sibling admin handlers at the same time.

I put the check at the top of each write case, not once in Page_Load. The same switch may serve other actions that only read data, and users who can view enquiries but not edit them should keep those. I check powercheck("order", "enquiryedit"). On failure I write "false" and call Response.End, which matches the failure text these handlers already send back to the client, and Response.End stops the case before it touches the database. Other actions should behave as they do now. A test should show that a user without order/enquiryedit gets "false" for all three actions, with no row deleted, saved or changed. A user who has the permission should see each action succeed as before.